In the Ship_Powering diameter/advance sweep, the full-scale Kt, 10 Kq and efficiency values come out wrong. The value passed to KTKQPROP as k0 is meant to be the propeller's number of blades, but today it changes with each row of the sweep. Each J in the table should be evaluated with the ship's actual blade count.

Right now xx1 starts at 1 and goes up by one each time through the j1 loop, from 1 to Splitblade. The comment above it calls it a run counter that goes to KTKQPROP with each J. KTKQPROP takes that argument as k0, the number of blades. So the first row is worked out as a one-bladed propeller, the second as two-bladed, and so on. The FTP, FQP and FETA values in the report are therefore wrong for every row whose position differs from the ship's blade count, and the first is wrong unless the ship really has one blade.

The fix is to set xx1 once, before the loop, to FOC.Ship_Dimensions.Z, and to stop adding to it inside the loop. I will also reword the comment so it says xx1 holds the blade count. I considered passing FOC.Ship_Dimensions.Z straight into the call. I am keeping xx1 instead, because the KTKQPROP call probably reads it as it is, and this keeps that call unchanged. It still needs a look whether Z has been filled in before this routine runs, since a zero or blank value would feed bad input to the polynomial. A test should run a sweep with a known Z, for example 4, and check that every row's full-scale Kt and Kq match KTKQPROP called with that Z and that row's J.